The state dump printed while a game is running stops at a single line with game state, time, flipped tiles and button presses. Anyone driving the game from this text host cannot see where the player is, how fast they move, what has been spawned on the board, or which buffs are active. I want the dump to report those things too, with positions readable at a glance, so play can be followed and debugged from the text output alone.

At present, Show prints the window, popups, a single game line when StaticGameInfor.GC exists, the result sprite and the consent state. The game line holds only counters, so a test script or a person reading the output has no idea of the spatial situation. I'll keep that line and group the new output under the same gc check, since player, board and buffs only mean something while a game is live. For positions I'll add a small helper that formats a GameObject as its name plus x and z with one optional decimal. The board is top-down, so y adds noise. The player line uses StaticGameInfor.Player and StaticGameInfor.PC.GetSpeed(). I'm assuming both are set whenever GC is, and that still needs checking.

For the board I'll filter Engine.Objects by names ending in "(Clone)" and by activeInHierarchy. Spawned instances carry that suffix, which separates them from scene fixtures, and pooled objects that are switched off drop out. Buffs come from FindObjectOfType<BuffList>, guarded by a null check. A buff counts as shown when its rightAnchor.absolute is non-zero. That is a heuristic about how the UI hides empty slots, and I should confirm it. An empty board still prints the label with nothing after it. A test should pin down the formatting of a known position, confirm inactive clones are left out, and check that a zero-anchor buff slot is omitted.